The map-marker positioning code casts values to float that are already floats. It does this when building the anchored position for each marker, for a newly added marker, and for the reference point. The same redundant casts appear elsewhere in the project's AR and networking scripts. They add noise, trigger analyzer warnings and make it harder to see where a real double-to-float conversion happens. I want these casts gone with no change in behaviour.

In ARMarkerMap, newMapXScale and newMapYScale are already declared as float. The (float) cast is applied once, where the double arithmetic on centerLongitude and centerLatitude and the map factors is narrowed. When those values go into new Vector2(...) for the anchoredPosition of list[key], the new item's RectTransform and referencePoint, they are cast to float a second time. That second cast does nothing. It misleads readers into thinking a conversion happens there, and it hides the one narrowing that matters, which is the outer cast on the arithmetic. I drop only the inner casts and keep the first narrowing cast as it is, because that is a real double-to-float conversion. Removing it would not compile.

The same cleanup belongs in the related files. In ARMarkerManager and ARObjects3DList the Vector3 components are already floats, while the (float)DroneSettings.arAltitude cast stays. The remaining spots are the float and int arguments in ClientARObjectManager, MainDrone and SmartfoxManager, plus the GetFloat result in PilotCockpitUI. Before I remove each of those, I still need to confirm the variable's declared type there. Since nothing changes behaviourally, a test only needs to show that marker anchored positions for fixed centre coordinates and factors are identical before and after, and that the project still compiles without new warnings.